Some parameter output files come out differently depending on the machine's regional settings. On systems whose locale uses a comma as the decimal separator, the tt value can be written as "0,5", while files written elsewhere say "0.5". The files should always be written in one fixed, locale-independent format, so they are portable and can be read back reliably everywhere.

In both places that write the parameter block, the code calls sw.WriteLine(tt.ToString()) with no arguments, so the value is formatted using the current thread culture. If tt is a floating-point value, which is probably the case since it prints differently by locale, the decimal separator changes with regional settings. The byte values tr, tg and tb are integers with no fractional part, so I leave their ToString calls as they are. Both write sites need the same fix, or files would still be inconsistent.

I want to pass a cultureInfo to tt.ToString instead of changing the thread's global culture, since a global switch would also affect UI and other formatting. I still need to check that a cultureInfo member exists in Module1 and that it is the invariant culture. I also need to check that the code that reads these files back parses with the same culture. A test should run under a comma-decimal culture such as de-DE, write a fractional tt, check that the file contains a period, and confirm the value reads back correctly.